The plugin editor's test upload crashes when a plugin defines its own parameter whose name matches a built-in one such as Login. Non-ASCII characters in POST bodies arrive garbled. The minimum file size cannot be set above zero, so any saved value is lost. Test uploads should run for such plugins, and post text should keep its characters. The minimum size should be editable and survive a save and reload, as it does for other plugin settings.

In the editor's test upload, paramsHT is filled from the plugin's parameters first. Then the built-in placeholders ({FILENAME}, {FILEPATH}, {LOGIN}, {PASSWORD}, {FOLDERID}, {URLINDEX}, {BOUNDARY}) are added with Hashtable.Add. If a user parameter already produced one of those keys, probably {LOGIN} from a parameter named Login, Add throws a duplicate-key exception and the test aborts. I could skip user parameters that collide, but assigning through the indexer is simpler. It also keeps the built-in values authoritative, since they are written last. The main upload routine builds the same table, so it gets the same fix. The POST body is also encoded with Encoding.ASCII, which turns every non-ASCII character into '?'. I want to encode it with responseEncoding, the encoding the step already works with, and the upload path needs the same change with its own encoding variable.

The minimum file size problem is in the designer. FileSizeMinBox has a Maximum of 0, so the NumericUpDown clamps any value to zero, and that zero is what gets saved. I plan to raise the Maximum to 1024000. I still need to check that the loading code assigns FileSizeMin within that range. The tests should cover two things. One adds a parameter named "Login" and expects the editor's test upload to run without throwing. The other sets FileSizeMin to 10, saves through the editor, reloads, and expects 10.